The whole-cell formatting setters in CellViewModel (bold, italic, underline, strikethrough, foreground colour) each repeat the same clumsy copy, assign and return lambda to change one property on a run. The file also spells out System.Globalization and System.Func/System.Action in full where plain names would read better. This is a readability cleanup only. Each setter should state in one short expression which run property it changes, and the fully qualified names should be tidied up. Formatting behaviour, number display and the public API must stay exactly as they are.

Right now SetWholeBold, SetWholeItalic, SetWholeUnderline, SetWholeStrikethrough and SetWholeForeground all pass ApplyToWholeCell a block lambda. It copies the incoming CellRun into a local, sets one property on the copy and returns it. The pattern only works as a non-mutating update if CellRun has value semantics, so it is probably a struct or record struct. The boilerplate hides the one thing each line is about, which is the property being changed. Separately, the display-text code calls double.TryParse with System.Globalization.NumberStyles.Any and System.Globalization.CultureInfo.InvariantCulture written out in full, and ApplyToWholeCell's signature uses System.Func and System.Action. That is noisy next to the short using list at the top of the file.

I want a non-destructive "copy with one property changed", and a with expression says exactly that: r with { Bold = on }, and so on for Italic, Underline, Strikethrough and Foreground. It gives the same result as the copy-and-assign block, a new run with one field changed and the original left alone. It is also shorter than writing a helper per property or an extension method that the code might otherwise invite. The caveat is that with only compiles for records, structs and anonymous types. Before committing I still need to confirm how CellRun is declared and that the project's language version supports with on it. If CellRun turned out to be a mutable class, the old lambda would have been mutating shared runs, and with would not compile at all. So the compiler will settle the question either way. For the namespaces, I'll add using System and using System.Globalization and shorten the references. Nothing else in the file has to change.

On edge cases, ordering inside ApplyToWholeCell stays untouched. The setFlag callback still runs first, so a cell with no rich runs builds its single EffectiveRuns run from the updated per-cell flags before the transform runs. The number-format path keeps the same NumberStyles.Any and InvariantCulture arguments, so "1,234.5" and "$5" still parse as before, and unparseable text still falls through unchanged. I should check that adding using System does not create an ambiguous name such as Color or Action. Color comes from Avalonia.Media and System has no Color type, so I expect no clash.

Existing tests should pass unchanged. The ones worth relying on check that each SetWhole* call changes only its own property on every run while keeping the other per-character attributes. They should also check that the original run list is not mutated in place, and that a plain cell picks up the new flag through the single run it synthesizes.